User-type and connection-mode values are written as bare integers all over the view models. Agent is 1, lender is 2 and "other" is 3 for user types, and 1 means connect while 2 means disconnect for agent/lender connections. Readers have to lean on comments to know what the numbers mean, and a typo would go unnoticed. These assignments should refer to the existing named user-type and connect-mode values so the intent is clear at each call site. The values sent to the server must stay exactly the same.

In the sign-up view model, the connect-lender and connect-agent flows set `input.UserTypeID` to 2 or 1 before calling `GetAgentLendersByIdService`. They set `connectInput.Mode` to 1 before `ConnectToAgentLendersService`. Registration sets `UserType` to 1 or 2 depending on whether `App.UserType` equals `Keys.userTypeAgent`. The surrounding comments spell out what each number means, which shows the literals alone don't explain themselves. The project already has a `Models.Users.UserType` enum with Agent, Lender and Other, and a `ConnectToEnum` with Save and `Diconnect`. I'm using those rather than adding new constants, and casting to int because the input models' properties are ints.

The whole job depends on the enum members matching the current numbers. Agent must be 1, Lender 2, Other 3, Save 1 and Diconnect 2. I still need to check each of these in the enum declarations, since a mismatch would quietly change what goes to the server. `Diconnect` is misspelled, but renaming it would touch more than this cleanup should, so I leave it. In this file I qualify the enum as `Models.Users.UserType` because the view model has its own `UserType` property, and a bare name would be ambiguous.

The same literals appear in the login, public sign-up, appointments, base view models, manage agent/lender, agent and agents-in-your-area files. Those need the same treatment, including the `mode == 1` comparison. A test should confirm that the serialized request bodies for registration, login, lookup, connect and disconnect carry the same integers as before for agent, lender and other users.